The main window's menu fields and their click handlers carry the designer's default names: menuItem1 through menuItem7 and menuItem10 through menuItem15, with handlers like menuItem2_Click. Nothing about those names says which item is File > Open, Play > Movie or Help > About. Anyone reading SetButtonsState or the handlers has to look up the designer block to find out. The window tests also refer to these items and handlers by name, so they read just as badly. Each menu item and its handler should be named for what it does. The menu's text, order, enabling and behaviour must stay exactly as they are.

Today the form declares thirteen MenuItem fields with numbered names. The numbering has gaps: there is no 8 or 9, and menuItem7 is the About entry, listed last under Help. The top-level menus are menuItem1 (File), menuItem4 (Play), menuItem10 (License) and menuItem13 (Help). Each leaf has a matching menuItemN_Click handler that InitializeComponent wires up. SetButtonsState keeps menuItem2, menuItem5 and menuItem6 in step with the Open and Play buttons. A comment there explains which items those numbers mean, and apart from the designer block that comment is the only clue in the code. No behaviour is wrong; the names just carry no meaning.

My plan is to rename each field and its handler after the menu path. The File menu becomes mnuFile with mnuOpen and mnuExit. Play becomes mnuPlay with mnuPlayMovie and mnuPlayAnimation. License becomes mnuLicense with mnuBuyLicense and mnuEnterLicense. Help becomes mnuHelp with mnuShowHelp, mnuExamples and mnuAbout. The Help submenu's "Help" entry gets the name mnuShowHelp so it doesn't clash with its parent. The mnu prefix sits alongside the existing btn, lbl and trb prefixes on this form. I'm not adding helper methods or reorganising the menu.

The rename has to reach every place a name appears. That covers the field declarations, the constructions in InitializeComponent and the designer comment headers. It also covers the AddRange arrays on mainMenu1 and each submenu, every Click += wiring, the handler definitions, and the three assignments in SetButtonsState. If one wiring line keeps an old handler name, the build fails. That is a useful check. The real risk is the spots where a name is only a string.

The window tests reach items and handlers by string through reflection. OpenAndPlayItems looks up "menuItem2", "menuItem5" and "menuItem6". Other tests call "menuItem11_Click", "menuItem15_Click", "menuItem12_Click", "menuItem14_Click" and "menuItem7_Click". The compiler won't catch these, so they must change together with the form. Otherwise the lookups fail at run time. I should also search the project for any other string or resource that uses the old names. A .resx file next to the form could hold entries keyed by field name; I'll check.

The rename must not touch the Index values (0 and 1 under File and Play, 0 and 1 under License, 0 to 2 under Help, 0 to 3 across the top), the Text strings, or the order inside each AddRange. The handler bodies stay the same. Open shows openFileDialog, Exit closes the form, the Play items call PlayMovie and PlayAnimation, and Enter license shows frmLicense. Help and About show frmHelp and frmAbout, and Buy License and Examples keep their try blocks around the URL launch. I'll leave the local field named mainMenu1 alone, since it isn't part of the numbering problem.

The existing tests should be enough once their strings are updated. OpenAndPlayItems checks that the renamed Open and Play items still follow their buttons' Enabled state. The Buy License and Examples test checks both handlers still show their address in a message when no browser opens it. The license test checks an invalid number is rejected while the form stays open. HelpAndAboutOpen checks that exactly one frmHelp and one frmAbout open. If all of these pass under the new names, the rename reached every reference and nothing else changed.